In the IED device editor, a TCP port typed into the port field is lost when the editor is saved while the typed text is still sitting in the field. The device editor frame saves the IED's editor, the field jumps back to the old port, and the new port never reaches the device's connector parameters. Anyone who types a port and saves straight away, without first leaving the field, silently keeps the old port. Saving should keep what was typed in the field and store it on the IED, as saving does elsewhere.

Today the module page's Save() calls this.control.Reload(). So when the device editor frame asks the page to save, the page reloads its control from the stored parameters. Whatever the user typed and the control has not committed yet gets overwritten by the stored value. The field shows the old port again and nothing new is written. That matches the complaint exactly: it is not a race in the numeric field, the save path simply does the opposite of saving.

The fix is to have Save() call this.control.Save(). I am assuming the control has a Save() that pushes its field values into the connector's host parameters. I still need to check that it does this and that it first commits the pending text of a NumericUpDown, because a NumericUpDown normally only parses its text into Value on validation or on losing focus. If control.Save() reads Value without committing, the typed text would still be lost. I could force validation in the page before calling it, but that belongs inside the control's own save, which knows its fields. So the page should only delegate.

Other places where a page maps Save onto Reload probably deserve a look, since the same mistake may have been copied. Reload() itself should stay as it is. It is still the right thing when the editor is reloaded.

The test should recreate the real path rather than call the control directly. It imports a PLC description and an IED description built with the IED device, reports and mapping bindings, creates a project through the script engine, and adds the IED under the PLC. It then opens the editor view through HostFrame.OpenEditorView and calls Reload() to load the pages. From the single base device editor it finds the TcpPortNmeric control on the first page. It writes "5", "50", "500", "5000" into the NumericUpDown's inner TextBox, one after another, the way keystrokes would arrive, so the text changes without Value being committed. Then it calls view.Editor.Save(true). Setting the text only on the inner box is the point: it leaves the field in the exact state where the bug shows.

The test pins down two things. The field must still hold 5000 after saving, which shows the save did not reload over the typed text. Parameter 3 of the single connector's HostParameterSet on the stored device must read "5000", which shows the value actually reached the object. I am assuming parameter 3 is the TCP port, which still needs checking. Cleanup goes in a finally block: it removes every device description in the repository from the repository's first source and closes the project with that handle, so later tests start clean even if an assertion fails.